Setting a navigation property such as secBusinessObject or secModule to null currently wipes the matching foreign-key value. Clearing or detaching the related object alone then changes or loses the stored key. Entities should keep their foreign keys when a navigation is set to null, across all security business objects.

In secMessageNotification, the secBusinessObject and secModule setters store the assigned object. When it is non-null they copy its key into __GuidBusinessObject or __GuidModule. When it is null they reset that backing field to default(Guid?). The same pattern runs through the other security entities. Some reset to null, some to Guid.Empty, and in a few classes the field is part of the entity key. So nulling a navigation, which may happen just to detach an object graph before serialising, silently rewrites keys. I will drop the null branch everywhere and keep the copy-on-assign path. Clearing the key then becomes an explicit write to the Guid property itself.

I will reword the setter comments so they say null keeps the key. I also want to check the other generated entities for the same branch, secMenuForm's ParentGuidForm and secPermission among them. A test should set a navigation, then set it to null, and assert the Guid is unchanged. It should also assert that assigning a new object still overwrites the key.